On the login screen, the authentication and Google login error alerts show their title and message the wrong way round: the long explanation appears as the heading and the short title as the body. Also, leaving the screen does not properly stop listening for Facebook login results.

The UserDialog Alert and AlertAsync calls take the message first and the title second. In the authentication-failure handler, Res.AuthenticationErrorAlertTitle is passed as the message and Res.AuthenticationErrorAlertMessage as the title. The Google login path does the same thing with Res.ContactUsErrorTitle and result.Message. The fix is to swap the arguments in both places. I could use named arguments instead, which would also guard against this mistake. But swapping positions keeps the call style the same, so I'll do that. I should look over the rest of the file for other Alert or Confirm calls with the same ordering.

In ViewDisappearing, the "FacebookLogin" unsubscribe uses Application and string as its type arguments. MessagingCenter matches subscriptions by sender type and argument type. If the subscription is for SocialMediaModel, which I still need to confirm where it subscribes, this unsubscribe matches nothing, and the handler stays registered after the view goes away. That could cause duplicate handling when the view comes back. The unsubscribe's type arguments need to match the subscription's exactly. A test should check that the alert shows the message text as the body, and that a FacebookLogin message sent after the view disappears is not handled.